The closing behaviour of the main window has no tests. When min.txt says "yes", closing Base should only hide it and leave the program in the tray. Double-clicking the tray icon should bring it back. The quit menu entry, or closing with min.txt set to "no", should end the program completely, and that must hold even while another window is open. Debug mode should also show the value windows next to Base. These paths are easy to break without anyone noticing, so they need tests.

There is already a base test class that uses Run, FreshFolder, ShowBase and Pump to drive the forms on a UI thread. Nothing yet pins down how Base reacts to closing. I want a separate test class for this that writes the setting files directly into the fresh folder through a small Setting helper. That way the tests depend only on what Base reads at runtime, not on the Settings dialog. I open data2 next to Base so that a plain "Base closed" check is not enough. The test only passes if every form goes away, so I wait until Application.OpenForms.Count reaches zero.

For minimise-to-tray, I close Base and check that it is hidden while data2 stays visible. I then restore it through the NotifyIcon's double-click. NotifyIcon cannot simulate a double-click, so I call the non-public OnMouseDoubleClick by reflection with a left-button MouseEventArgs. Next I change min.txt to "no" and close again, which should end everything. This probably relies on Base reading the file at close time rather than caching it at startup, and that needs a look. For debug mode, Base has to be created fresh. I dispose the default instance and hide data2 and Data1 first, so that their visibility after ShowBase really comes from debug.txt saying "yes".